Moving to the next tutorial hint slide leaves the previous slide's hidden objects hidden and its shown objects visible. Skipping a disabled slide can also still render it. Each slide should restore the player's view when it is left, and disabled slides should never take effect.

Today `uiHintController.nextSlide` increments `currentSlide`, recurses if that slide is disabled, and then calls `renderSlide` anyway. So after a skip the disabled slide is rendered once the recursion returns. When the disabled slide is the last one, the controller deactivates itself and then renders that disabled slide, hiding its objects after the hint has closed. Nothing undoes the outgoing slide's `objectsToHide`/`objectsToShow` either, so hidden UI stays hidden. I plan to reactivate `objectsToHide` and deactivate `objectsToShow` before advancing, and to render only when the new slide is enabled.

The test scene currently has three slides that all hide `ui.buttons`, with only slide 1 disabled, so it can't tell these cases apart. I'm making four slides with every odd one disabled, so the last slide is disabled too. Slide 2 hides `ui.zoomInButton` instead. After the first `nextSlide`, the test should see slide 2's text, `ui.buttons` active again and `zoomInButton` hidden. The next call should close the hint with `ui.buttons` still active.